The test host has no way to move the analog sticks of a Wii U GamePad or Pro Controller. Stick-driven behaviour, such as stepping through lobby menus with a Pro Controller's left stick, can't be exercised from tests or from the scripted command runner. We want a way to hold both sticks at given positions for some frames, then let go.

GameHost already presses buttons, holds axes and connects or disconnects pads, and then advances frames with RunFrames. Nothing drives the WiiUInput GamePad or Pro Controller sticks. I'll add a HoldSticks method that takes a pad name, left and right vectors and a frame count. It resolves "Pad" or "Pad1" to WiiUInput.GetGamePad(), and "ProN" with N from 1 to PadCount to GetProController(N-1). It connects that Pro Controller first, since a test may not have connected it yet. Both sticks are set at once, then it runs the frames, centres them and runs one more frame so the release registers. That frame mirrors how button holds end.

Any other name, or any platform other than CustomRuntimePlatforms.Wii, throws an ArgumentException that names the pad and platform, rather than silently doing nothing. The Program script parser gets a "sticks" command that reads four invariant-culture floats and a count. A VersusJobs test should pin that a Pro Controller's left stick moving right steps the lobby head costume to "Crown".